The test chart helper can only click a toolbar button outright. It cannot pick an entry from a button's drop-down, such as a palette colour or a border width, and it cannot drive the right-click context menu. So style, lock and arrange commands cannot be tested the way users reach them.

Today `Pick` finds the toolbar item by its `AnnCommandID` through `FindItem` over `Annotations.ToolBar.Items` and calls `PerformClick` on it. That is enough for plain buttons. For commands like FillColor or BorderColor, though, the useful action is an entry in the drop-down, and the context menu is never opened at all. I'll give `Pick` an optional index `n` that defaults to -1. When `n` is 0 or more, the item is cast to `ToolStripDropDownItem` and its `DropDownItems[n]` is clicked. Existing callers keep the old behaviour.

For the context menu, I'll right-click the point with `Click(p, MouseButtons.Right)` and look the command up in `Annotations.Commands.ShownMenu.Items`. I'm splitting that into `OpenMenu` so a test can inspect an entry without clicking it, for example the `Checked` state of Lock. `PickFromMenu` opens the menu, clicks either the entry or drop-down entry `n`, and returns the item. The cast to `ToolStripMenuItem` assumes context entries are menu items. Tests should pin down palette index mapping, border width and dash style from the menu, and Lock toggling AllowMove both ways.